Singleton access across the game code is noisy and inconsistent. Most call sites reach managers through the fully spelled-out generic base, such as SingletonMono<AutotestController>.instance or SingletonMono<RoomController>.instance. A few places, such as MenuController.instance, NotificationServer.instance and TimeController.instance, already use the short class-qualified form. The autotest drag task, the other autotest tasks, the tutorial narrative, game time and home base panel code should all use the short form. That makes them easier to read and grep, and keeps one style for future code. Behaviour must stay exactly the same.

The drag-athletes autotest task reaches several singletons through SingletonMono<T>.instance. It queues waits and tasks on AutotestController, and it moves the finger and reads its screen position. It asks RoomController to pick up, update and drop athletes. In isInteractionBlocked it checks TransitionPanel.isGoingBetweenDays and GameTimeManager.isAlmostEndOfDay. In that same method it already calls MenuController.instance.topPanel() directly, so the file mixes two styles for the same kind of access.

The short form works because these classes derive from SingletonMono of themselves. The other files show this for GameTimeManager and TutorialNarrativeController, and it is probably true of the rest too. A static instance declared on the generic base is inherited, so RoomController.instance resolves to the same member as SingletonMono<RoomController>.instance. The rewrite is purely syntactic. It produces the same calls and the same objects, and the same order of operations. The random branches stay the same: the ChanceForDragAction choice between startDrag and justPickAButton, and the random pickup and drop positions. The early return when no athlete was picked up is kept as well. For each class I change, I still need to check that it really inherits from SingletonMono of itself. Some may instead be plain static singletons or use a different base. If any of them also declares its own instance member, the short form would bind to that member and not the base one, so that needs a look too.

Another approach would be to add a static helper or a per-class alias property. That only adds indirection, and the class-qualified form is already the idiom used for MenuController and NotificationServer. So I convert each call site to that idiom and introduce no new API.

The same mechanical edit is needed in the other autotest tasks: loot button, narrative panel and pick logo. It also applies to TutorialNarrativeController's handling of a picked-up athlete and to GameTimeManager's end-of-day flow, including the fade calls and the TeamController and AthleteRoster calls. HomeBasePanel's DemoController and TournamentController checks need it as well. In GameTimeManager and TutorialNarrativeController, some references point at the class's own singleton or a sibling. Those are still fine, because the qualified name resolves inside the class just as it does outside. I will search the whole project for the remaining "SingletonMono<" uses that are not in class declarations, so no file is left in the old style.

No new behaviour needs a test. The real check is that everything still compiles and that an autotest run still behaves as before. The drag task should still skip while dragging, during a day transition, when another panel is on top, or near end of day. A miss on pickup should still clear isDragging, and a drop should still clear it. On the first end of day, the tutorial narrative path should still set hasShownEndOfDay.